The engine synth's mixing code has a few confusing spots. The body tone's output level is scaled by the decay time constant, so retuning the decay would quietly change how loud the engine is. Steering and lateral smoothing use their own hard-coded time constant instead of the shared load smoothing. One noise variable is misnamed. I want these cleaned up so that tuning one parameter no longer changes unrelated behaviour and the code reads accurately.

In the per-sample loop, the final mix multiplies `body` by `DecayTau`. That is a time constant, not a gain, so the body's loudness relative to noise and whirr depends on a value that exists for something else. I'll give the body its own fixed mix level of 0.55, next to the 0.5 and 0.25 used for noise and whirr. Before settling on that number I need to check `DecayTau`'s current value, because if it isn't close to 0.55 the body/noise balance will shift audibly. The result still goes through `Tanh`, so the output stays bounded either way. The steering brace and lateral slew use a local `SteerTau` of 0.18. I'll drive them from the existing `LoadTau`, so there is one load-smoothing constant to tune. That is only a pure refactor if `LoadTau` is also 0.18, so I need to confirm that. If it differs, the steering response speed changes, and that should be a deliberate choice. The clamp of `coefS` to 1 stays, which keeps large `dt` stable.

The rest is readability. `whiteSq` is actually white cubed, so I'll rename it `whiteCubed`. The `noiseLow` local only copies `_noiseLow`, so I'll read the field directly. `contactGrind` keeps using the local `noiseBand`, so its behaviour doesn't change. Tests should pin that changing `DecayTau` leaves the mix level alone, that steering settles on the `LoadTau` schedule, and that the output stays within tanh bounds.